The ApplicationData implementation still depends on Xceed.FileSystem and the old Lanrovel.Engineering.Lxd namespaces. Those libraries are being replaced by the in-house Lanrovel.Engineering.Compression.FileSystem layer and the DorsaVo LXD model. The file should compile against the new libraries with the same behaviour.

This file imports Xceed.FileSystem for its file and folder abstractions, plus Lanrovel.Engineering.Lxd, Lxd.Common and Lxd.Code for the device-description types. Neither the Xceed filesystem types nor the Lxd namespaces are the targets any more. The file and folder types now live in Lanrovel.Engineering.Compression.FileSystem, split across the root, File and Folder sub-namespaces, and the LXD types move to DorsaVo and DorsaVo.Common. I'll swap the using directives and leave the body alone, which assumes the type names such as AbstractFile carry over unchanged. That needs checking against the new assemblies before relying on it.

The same swap has to happen across the other ApplicationData files. Where code qualifies names fully, for example Xceed.Zip.ZipException or Lanrovel.Engineering.Lxd.Common.LXDDevice, those references need to become short names backed by the new namespaces. The Xceed.Tar and GZip usings elsewhere are probably untouched for now. Tests should confirm that packages still load and copy their files as before, including the second attempt with the new password after an InvalidDecryptionPasswordException.